Applying a count multiplier has two problems. Pressing Enter in the multiplier box does not reliably apply it. When it is applied, taxa marked "?" or "+" have their marker values multiplied along with real counts, which turns the markers into meaningless negative numbers. Real counts should be scaled and the "?" and "+" markers left intact.

Today UserMultiplierText reacts in its KeyPress handler, comparing e.KeyChar with vbCr, then stores Val of the text in MultiplierVariable. Enter probably does not reach KeyPress as a carriage return in every setup, so the multiplier is sometimes never applied. I will handle KeyUp instead and test e.KeyValue for 13, the Enter key. The rest of the handler stays as it is, including the comment that Val yields 0 for empty or non-numeric text.

The multiplying loop runs over NumInMast entries and multiplies every Fossil(r).BugCount by MultiplierVariable. The flags are stored as negative counts, "?" as -1 and "+" as -2, so a multiplier of 3 makes them -3 and -6. Those values are no longer flags. I will guard the multiplication with BugCount > 0. Zero counts are skipped too, which changes nothing because zero times anything is zero. Repeated use still compounds on the real counts, and the comment will say that the flags stay. A test should apply a multiplier by pressing Enter and then check that positive counts are scaled while -1 and -2 stay exactly as they were.